The payment flow has no end-to-end test for a passenger who opens the payment link for a held booking, chooses Travel bank, and finds the balance is too low to cover the fare. In that case the app should show the account balance along with the saved cards, and let the passenger choose a card and pay the remainder, which tickets the booking. This path is easy to break without anyone noticing. A test from the start of the journey would protect it.

The test class already drives the app through StartedApp with helpers such as Held, OpenPaymentLink, ManageTripTests.Do and Shown, and a Backend.PaymentsStore that can be changed per test. Nothing yet covers what happens when a travel bank login succeeds but the balance does not reach the held booking's total. I want to pin down that after login the screen shows the balance ("300 USD") and lists the saved cards, including a Visa entry. I also want to check that tapping Visa and then Pay leads to the PaymentDetailPage, where a card payment completes the purchase.

I'll register a travel bank account for the test in Backend.PaymentsStore.TravelBankAccounts with a balance of 300, which should be less than the held fare. That keeps the test isolated without changing the shared fixtures. Next I'll fill in the card form field by field through host.Screen.Do. Only then do I set AcceptPayments to true, so the backend approves the final charge. The end state to check is the TicketConfirmationPage showing "Booking reference: " plus the PNR, and booking.Ticketed being true.

Because the store and the toast notifier are shared across tests, the finally block has to reset AcceptPayments to false, remove the account, register Toasts again, and go back home. That way a failure part-way through does not affect later tests. I should still confirm that 300 really is below the price Held gives, so the test takes the partial-payment branch and not the full-coverage one.